After playing a level and going back to the menu, the top banner ad does not come back, or it gets stacked. The banner should show again, exactly once, whenever the player is outside the game, and stay hidden during play.

In `bannerreklam`, the branch that runs when the banner should not be visible calls `bannerView.Destroy()`. That throws the banner away for good when gameplay starts. The `AdsControl` instance is meant to persist across scenes; the existing test checks `Assert.Same(first, AdsControl.Instance)`. Because of that, returning to the menu probably finds a destroyed view and shows nothing, or creates a second request that stacks a duplicate. Calling `Hide()` instead keeps the one view alive so it can be shown again. I prefer that to destroying and rebuilding a fresh banner each time, which risks duplicates and extra loads. The show path probably needs to call `Show()` on the existing view, and I still need to check that.

The test should cover the full round trip. It starts with a saved level so there is something to play, clicks Play, and confirms no banner appears. It then waits and clicks Menu. At that point exactly one "Banner ad at the top" line should appear, which catches both the missing-banner case and the duplicate case.